The settings list form has two bugs. If saving the settings fails when the form closes, including when it is closed from the title bar, the error is silently swallowed, so the user thinks the settings were kept. Clicking the help link also does not open help and instead tears down the form's help provider. Save failures should be reported to the user, and the help link should show the form's help like the other help links do.

Right now SettingList_Closing wraps the save in a try/catch, and the catch block is empty apart from a comment meaning "do nothing". Any exception from Save is lost. e.Cancel is never set, so the form closes either way. I want to keep that close behaviour and add a visible error: a MessageBox owned by this form, showing ex.Message with Application.ProductName as the caption and an error icon. I am not cancelling the close, because a save that keeps failing would leave the user stuck in a form that cannot be closed. I am updating the doc comment to match the new behaviour.

lnkHelp_LinkClicked currently calls HelpProvider1.Dispose(), which looks wrong. After one click the provider is gone, and later help requests probably break. CCommonUI.InitFormCommonUi is expected to wire every LinkLabel to HelpLinkClicked, which shows this form's help, so the handler itself should do nothing. I still need to confirm that wiring in CCommonUI. I am leaving a comment in the handler that explains why it is empty. A test should check that a failing save shows the message and still closes the form, and that clicking the link more than once leaves HelpProvider1 usable.